The custom Quartz trigger for the FDM automatic service always reports "now" as its next fire time, so the scheduler keeps treating it as due and fires the job over and over. It should fire once on start and then stop.

Right now ComputeFirstFireTimeUtc and GetNextFireTimeUtc both return DateTime.UtcNow, and Triggered does nothing. Quartz probably asks the trigger for its next fire time after each firing. Since the answer is always "right now", the trigger never finishes and the job is rescheduled without end. The trigger has no state of its own, so it cannot tell whether it has already fired.

I'll add a private nullable nextFireTimeUtc field. ComputeFirstFireTimeUtc sets it to the current UTC time and returns it. GetNextFireTimeUtc returns the stored value. Triggered clears it to null, which should tell Quartz there are no more firings. Storing the value is better than computing a new time on each call, because the answer then stays the same between calls.

UpdateAfterMisfire and GetPreviousFireTimeUtc are left as they are and probably need a look. A test should check three things: the first compute returns a non-null time, GetNextFireTimeUtc returns that same value, and after Triggered the next fire time is null.